The settings shutter no longer matches the current controls library: its surface-style check and list selection mode use enum names the library has moved away from. The icon colour also follows a different rule than the other shutters. The do-not-disturb, forward and auto-answer icons should pick Surface or FlatArea by the same surface style the history shutter uses, both at start-up and when the appearance changes. The settings list should keep allowing one selected row at a time. This keeps the shutter building and its look consistent with the rest of the app.

Right now the settings shutter sets the colour of dndIcon, forwardIcon and autoAnswerIcon in two places: in setup and again in OnAppearanceServiceChanged. Both places give AppColors.Surface when AppearanceService.Instance.SurfaceStyle is SurfaceStyle.Plain and AppColors.FlatArea otherwise. The history shutter makes the same choice but keys it on SurfaceStyle.Uber, so the two shutters already disagree about which style gets the Surface colour. The list setup also sets listViewController.SelectionMode to SelectionMode.One. Other shutters name their single-selection mode differently again (Single, SelectionVisible). The library's enums are probably being consolidated, so these scattered names need to come together.

I will key both colour assignments on SurfaceStyle.BlackGlass, the style the other shutters are moving to. The setup code and the appearance-change handler must use the identical condition, or the icons will flip colour the first time the appearance changes. I could pull the condition into a small helper. But the history shutter keeps the inline ternary, and matching it keeps the two files easy to compare. For the list I will use SelectionMode.SingleSelection, which keeps the one-row behaviour the settings list has always had. I am leaving the order of DisableViewUpdates, TopRow, AddView and EnableViewUpdates as it is.

I still need to check for any other place in this shutter that compares against Plain or sets a selection mode, and confirm that the library really exposes BlackGlass and SingleSelection. Note that the Plain style will now get FlatArea instead of Surface. A test should check that under BlackGlass all three icons get Surface, that under any other style they get FlatArea, and that raising the appearance Change event after a style switch updates all three. The settings list should also still allow only one row to be selected.